The WavPackQueue ordering test waits on a background read by blocking the test thread with synchronous waits and then reading the task's result. That pattern is discouraged in xUnit tests. It can tie up threads and trigger analyzer warnings. The test should check the same behaviour asynchronously.

Right now WavPackQueueGivesPacksInOrderAndReadWaits is a synchronous void test. It starts a Task.Run that calls lQueue.Read. It asserts that lRead.Wait(200) is false, so the read must still be blocked on an empty queue. It then puts a pack of length 3, asserts lRead.Wait(5000) is true, and checks lRead.Result.Len. Both Task.Wait and .Result block the test thread. xUnit's analyzers flag that in tests, and it can starve the thread pool when tests run in parallel.

I'll make the test async Task and express the same timeouts with Task.WhenAny against Task.Delay. First, the result must not be lRead after 200 ms. After the Put, it must be lRead within 5000 ms. Then I await lRead for its Len. The timeouts and pack values stay the same, so the test still pins down that Read waits while the queue is empty and returns the next pack once one is put. The test needs no other changes.